Building the scanner form produces compiler warnings about exception variables that are declared in catch blocks but never used. The code also has a stray double semicolon and a temporary string variable that serves no purpose. The goal is a clean build with no behaviour change, so that warnings which actually matter are not lost among this noise.

Several handlers in this form catch `Exception ex` and never touch `ex`. These are in the COM1 and COM2 open attempts, the `OpenScan` call, and the block that clears `RtsEnable`. The compiler flags each of them as an unused variable. My fix is to catch `Exception` with no variable. I could log the exception instead, but the handlers already report failure through `LblMsg1` and `LblMsg2` or by setting `Result = false`, and adding logging would change behaviour, which is not what this cleanup is for. The empty catch around the RTS reset stays empty, and only its variable goes away.

In the COM2 read path, `readstr2` only holds the result of `ReadExisting()` before it is appended to `DataCom2`, so I append directly. `DataCom2` is now read before `ReadExisting()` runs rather than after, and the parsing on `"\r\n"` that follows is untouched. The assignment to `txtBarcode2.Text` ends in `; ;`, which is an empty statement, so I drop the extra semicolon. None of this alters runtime behaviour, so there is nothing new for a test to pin down. The check that matters is that the build no longer reports these warnings, and that connect failures still show the red "连接失败" messages.